A 2D scene whose pixel size is not a whole multiple of the tile size loses its partial edge tiles. A scene smaller than one tile, such as the default 128 × 128 px, gets no tiles at all and shows nothing. Every part of the scene should be covered by a tile.

In Awake, Scene2D computes number_tiles_x and number_tiles_z by integer-dividing the scene size by size_tile_. The division drops the remainder, so any leftover strip at the right or far edge is never tiled. A scene narrower than a tile, like 128 px against 256, ends up with zero tiles. The fix is ceiling division, adding size_tile_ − 1 before dividing, which keeps the work in integers without going through floats and Mathf.CeilToInt. Exact multiples are unaffected: the 768 × 512 test scene still gives 3 × 2 tiles.

Nearby, tile_size_in_meters hardcodes 256f instead of using size_tile_. I'll switch it to size_tile_ so a different tile size stays consistent, and reword the comment so the 4.27 m figure is tied to the default. The test should build a default-sized Scene2D and check that it has exactly one child, named for tile 0_0.